Several gameplay scripts have meaningless class names that say nothing about their job. One example is `ad`, the shotgun reload button component that holds the static `isreloading` flag. Tests and other scripts reference these names, so reading them means guessing what each one does. The components should get descriptive names. Scene setup, tests and every caller should keep working, and behaviour should not change.

In the weapon tests, `Sidearms` resets a chain of static flags, and `ad.isreloading` is one of them. It then attaches `ad` to the shotgunReload button next to `reloadshotgun`. The shotgun manager script polls `ad.isreloading`, clears it and plays the "ShotgunReload" animation. Nothing in the name `ad` tells a reader it is the reload trigger. I'm renaming the class to `ShotgunReload`, which fits its role and matches the animation it drives. I'm keeping the field name `isreloading`, so only the type qualifier changes. I'm also not merging the class into `reloadshotgun`, because that would change behaviour instead of only names.

Unity ties a MonoBehaviour to its file name, so the file moves along with the class. Every reference must be updated: the manager's check and reset, the static reset in `Sidearms`, and the `AddComponent` call. Scenes or prefabs that bind the script by GUID should still resolve, but that needs a look. Other cryptic names, such as `measdf`, `ac` and `n`, get the same treatment in their own tests. The existing tests should keep passing unchanged apart from the names. That pins down that the reload flag still resets between tests and still triggers the animation.